The MomServer service proxy cannot yet carry several messages the mobile service exchanges. It cannot represent the settings the server sends a device at login (each has a name, a kind and a value as text). It cannot represent the lines of the device log that RegisterLog uploads. It cannot represent the alerts that stay on the device's screen until someone deals with them. Without these, the client cannot read the sticky-alert results or upload logs, so those features do not work. The proxy needs XML-serializable data types for all three that match the service's contract.

This part of the proxy currently holds the generated enums for the MomServer service. The last one shown ends with a Low member. What it lacks is any data type for three payloads: a login setting, an uploaded log line and a sticky alert. Other parts of the proxy are growing completed-event-args types, and RetrieveStickyAlertsCompletedEventArgs casts its result to an array of sticky alerts. So the alert type has to exist in the MomServer namespace for that code to compile at all. The setting and log-line types are needed for the login settings and for RegisterLog.

I will write three classes, Setting, LogLine and StickyAlert. They follow the exact shape the generated proxy already uses, not hand-written classes with properties or constructors. That means public fields, the GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, and an XmlType attribute carrying the service's namespace. Matching that style keeps XmlSerializer's behaviour the same as for the neighbouring types. It also means a later regeneration of the proxy will not clash with a different pattern. Strings are marked XmlElement with IsNullable=true. The enum-typed fields, Setting.Type and StickyAlert.Priority, get an XmlIgnore'd TypeSpecified or PrioritySpecified flag, so an element the server leaves out does not silently turn into the enum's default. LogLine.Created is a plain DateTime with no Specified flag, so it is always written. Setting.Value stays text, and the caller has to interpret it according to Type.

These classes depend on SettingType and StickyAlertPriority enums in the same namespace. I still need to confirm both exist with the members the service sends. The enum ending in Low is probably the priority enum, but I should check that. The XML namespace string I use should match the one the service and the other MomServer types use. A mismatch would make elements deserialize as empty without any error.

Beyond this file, the device information types gain a RunDate field next to their existing RunDateSpecified. The ClearMobile IosDeviceInformation now names MomServer.ApplicationType explicitly. Completed-event-args classes are being added for the async calls. The client methods that call RetrieveStickyAlerts and RegisterLog probably need wiring too.

A test should pin down several things. An XmlSerializer round trip keeps every field of each class. A null Name, Value, Title or message string is written as nil and read back as null. When PrioritySpecified or TypeSpecified is false, the element is left out, and reading XML without it leaves the flag false. An array of StickyAlert deserializes from a sample response into the shape the RetrieveStickyAlerts event args expect.